The agents window view model no longer builds against the ReactiveUI package we now use. Its command setup still relies on System.Reactive's ImmediateScheduler and on a `scheduler:` named argument to the ReactiveCommand factories, and neither of those fits the new API. The window's commands need to compile again and keep their current behaviour: review, back, add, remove, close, choose plan and copy prompt should still run and report their results straight away, so that tests and the UI see results at once.

Right now the constructor takes ImmediateScheduler.Instance and passes it to every command. ReviewCommand gets it as a positional third argument next to the `chosen` can-execute observable. The others get it through a named `scheduler:` argument on ReactiveCommand.Create, Create<AgentRowViewModel> and CreateFromTask. The ReactiveUI version we moved to runs its work on ISequencer rather than IScheduler, and in the other files we already alias Unit to ReactiveUI.Primitives.RxVoid. So the old scheduler type and the old argument name probably both fail here. The fitting replacement is ReactiveUI.Primitives.Concurrency.ImmediateSequencer.Instance, with the named argument changed to `outputScheduler:`. I could wrap a sequencer with the AsScheduler helper in ReactiveUiExtensions, but that helper is for System.Reactive operators that still want an IScheduler. The commands can take a sequencer directly, so wrapping would only add a layer.

The positional call for ReviewCommand stays as it is. I still need to check that the third parameter of the new Create overload is the output sequencer and not something else. CopyPromptCommand is async, so its PromptCopied = true still runs after the await on CopyText, and only the output goes through the immediate sequencer. Other view models that use the old parameter name still need a look. A test should pin down two things. Executing BackCommand sets Step to Choose at once, and ReviewCommand can only execute when SelectedCount is above zero.